The page-mode helpers the Star command builder calls when it opens and closes page mode have names that suggest raster-image and paper-setting commands, which makes the builders hard to read and easy to misuse. They should be named for what they do, and the bytes sent to the printer must not change.

Today `BeginPageMode` in the Star builder calls `RasterImageCommands.AppendRasterImage`. That helper writes the page-mode header, ending in the 0x1b 0x1d 0x50 0x33 area command. `EndPageMode` calls `PaperCommands.AppendPaperSetting`, which appends 0x1b 0x1d 0x50 0x37. Neither name matches the job. The Legacy, Stub and paper-feed variants have the same problem, so a reader cannot tell from a call site that page mode is being entered or left. I could add page-mode wrappers around the old helpers, but then two names would exist for the same bytes. Instead I rename the helper classes and all their variants as a pair: one begins page mode, the other ends it.

Because the classes are renamed, every caller has to move with them. That includes the Alternate and Standard builders, which use the legacy begin and end forms, and the Stub variants, which stay no-ops. The `IsPageMode` flag must still be set after the header is written and cleared after the closing command, so the bitmap encoding switches at the same point as before. A test should check that the exact byte sequences from `BeginPageMode` and `EndPageMode` are unchanged for each rotation and area. It should also check the flag's state before and after each call.